When the Linux build (EvvaNix) runs on a system whose language is German, its dialogs should show German texts. Today only English behaviour is checked at startup. I want a test proving that, with a German locale, the access-code dialog shows the German message.

The existing test starts the program through `user.Start` and then cancels the EnterAccessCodeDialog. It checks that the cockpit never opens and that the exit code is 0. It doesn't care which language the texts are in. Locale detection on Unix probably comes from the `LANG` environment variable, so the cleanest check is to run the same executable again with `LANG` set to `de_DE.UTF-8`. I'll copy `user.Environment_` into a new dictionary and override only that key, leaving the user's own environment untouched for later steps.

`user.Start` probably doesn't take a custom environment, so I'll call `Programs.Drive` directly with the EvvaNix.exe path in `Programs.BuildDir`, the user's home, and the modified environment. The assertion should compare the dumped form line against `LanguageAtomsDE().EACDMessagePC`. That ties the check to the German language table rather than a hard-coded string. It pins down that the translated message, and not only some dialog, is shown.